A vehicle's death logic can run more than once for the same vehicle, for example when a parent's death cascades into children that were already triggered, or when several triggers fire close together. Death should be processed exactly once per vehicle to avoid repeated cleanup and duplicate side effects.

Right now `Die(bool callChilds = true)` has no memory of having run. It logs, and when `callChilds` is set it gathers every `VehicleDeath` from `GetComponentsInChildren<VehicleDeath>()` and recurses into them. That lookup probably includes the component on the calling object itself, and a child might also be told to die by another route, such as a missing-tile timeout tracked through `noTileUnderVehicleSince`. Either way the same instance can re-enter `Die` and repeat its teardown.

The smallest fix is a private `isDead` flag on the component. `Die` returns at once if it is set, and sets it before any other work, so a re-entrant call during the child recursion also stops. I prefer this to checking `CanDie()` or filtering self out of the child list, because it covers every caller at once. A test should call `Die` twice, and also kill a parent whose children include itself, and check that teardown and the log happen only once per vehicle.